Two input bugs need fixing. The last hold time recorded for a button gets overwritten even when the button was not actually released, so the reported hold length is wrong. Separately, setting a new vibration while a pulse is running does not stop the pulse. The last hold time should change only on a real release, and an explicit vibration call should replace any active pulse.

In the hold-tracking branch, the code stores holdTimes[key] into lastEndingHoldTimes[key] whenever that branch runs, then resets the counter to zero and returns false. The branch probably runs in more cases than a true release, and any of those can overwrite the finished hold length, for example with zero. I'll guard the store with IsReleased(button) and leave the counter reset unconditional, since the running count should still restart either way. A test should hold a button, release it and check GetLastHoldTime. It should also hit the other path that reaches this branch and confirm the stored value does not change.

For vibration, both SetVibration overloads set a transition rate and target intensity but leave cvPulse[playerIndex] untouched. A pulse started earlier probably keeps driving the motors and overrides the requested intensity. I'll clear cvPulse for the player in both overloads. A test should start a pulse, call SetVibration, and check that the target intensity takes over. Any other code that sets the target directly still needs a look.